Saving a transaction and executing a workflow routing both make a full copy of the request by serializing it to JSON and deserializing it again before passing it on. This costs time and allocations on every save. Requests should be passed through directly, with the same results as today.

In the transaction save path, the service builds `request` by serializing `transactionSaveRequest` with JsonConvert and deserializing it into a `Core.DTO.TransactionSaveRequest`. It then passes that copy to `GetTransactionResult.Handle` along with `isInbox`. The routing path does the same thing with `RoutingSaveRequest<TransactionViewModel>` before calling `GetWorkflowResult`. Nothing in these methods touches the copy afterwards, so the round trip seems to buy nothing beyond a detached object. I plan to pass `transactionSaveRequest` and `routingSaveRequest` straight through in both services. `isInbox` and the `ApiWrapper<int>` handling of the result stay as they are.

One risk is worth checking first. A JSON round trip can quietly change an object: it drops `[JsonIgnore]` members, applies converters, and severs references. Also, if the handlers or anything downstream mutate the request, the caller now sees those changes. So I need to confirm that `GetTransactionResult` and `GetWorkflowResult` probably serialize the request themselves and don't modify it. A test should check that the payload sent for both the inbox and non-inbox cases is unchanged.